In Batch Transmit, when one Rx fails to transmit right after another Rx went through, the failed Rx's row shows the previous Rx's status. It can turn blue and lose its tick as if it were done. A failed Rx should show no borrowed status, turn red and stay ticked, so that the user sees the failure and a rerun picks it up.

For each selected row, `dtrxstatus` is refilled from `rx_process` joined to `mrxstatus` only when `objBatchRefill.BatchTransmission` returns true. When it returns false, nothing is assigned. The variable probably lives outside the per-row loop, so it still holds the table from the Rx handled before. The invoked delegate then writes that Rx's `ShortDesc` into the failed row's "rxs" cell. If that earlier status was "3", it paints the row blue, clears the tick and may log the Rx to the print queue with status "10". I clear `dtrxstatus` to null in the failure branch. I could query the status of the failed Rx instead, but that could show a stale status from before the attempt. A null table means no status at all, and the existing branch that is not "3" already turns the row red and leaves it ticked. I still need to confirm that `ClsGeneral.GetDataField` returns something harmless for a null table. It probably returns an empty string, which also blanks the status text.

I also update the comment so it says that a failed transmission falls into the red, stays-ticked case. The test sends a paid Rx and then an Rx whose `InsurancePlanID` is set to 0, so its claim can't be made. It asserts that the first Rx is paid and that the second stays ticked with a red status cell.